When a line manager has no seed, the comma-separated list of manager plus subordinate IDs drops the first employee. A manager M with direct reports E1 and E2 yields "M,E2" rather than "M,E1,E2", so that first subordinate gets left out of anything that filters by this list.

Every row the reader returns has the same LINE_MAN_ID, because the WHERE clause filters on it. The loop starts with an empty lstrRet. On the first row, if column 0 is not null, it sets lstrRet to just the manager id from column 0, and that row's EMPLOYEE_ID in column 1 is never appended. Later rows append their EMPLOYEE_ID, so the first subordinate goes missing. The seeded PARTNER case ("P,E1,E2") works because lstrRet is already non-empty before the loop, so every row appends. I am making the unseeded first-row branch append column 1 as well as column 0, and updating the comment to match.

I am keeping the change inside that first-row branch rather than restructuring the loop, so the seeded path behaves as it does now. The null-manager branch still appends ",E" onto an empty string, giving a leading comma. This change does not fix that, and it may need its own look. A test should check that an unseeded manager with two reports gives "M,E1,E2", that one report gives "M,E1", and that the seeded output is unchanged.